The data access method SelectOnlyByIdKhuVucAndTenKhuVuc is named and used as a lookup, but it currently returns only a bool, so callers never see the matching area (KhuVuc) rows. Anyone who needs to find an area by its id and name has no way to read the result. The method should return the rows that the stored procedure selects.

Right now SelectOnlyByIdKhuVucAndTenKhuVuc calls Sproc_KhuVuc_SelectOnlyByIdKhuVucAndTenKhuVuc through ExecuteNonQuery. That discards any result set and hands back only the provider's bool. For a procedure that selects rows, that makes the method useless as a query. Its doc comment even admits that no rows come back. The fix is to call GetRecordSet with the same procedure name, the same @wIdKhuVuc and @wTenKhuVuc parameters and CommandType.StoredProcedure, and to return the DataTable. I keep calling the KhuVuc procedure as it is, even though the method sits among TrangThai code, because the name and parameters clearly target areas. Moving the method is a separate question. I'll also update the summary comment.

The return type changes from bool to DataTable, so every caller has to be checked. Any caller that tested the bool will no longer compile and needs to be changed to read the rows or check the row count. I still need to confirm what GetRecordSet returns on failure, probably null, so callers handle it. A test should pin down that an existing id and name pair returns that area's row, and that a pair that doesn't match returns no rows.